GetDatatableInOutPriroNorDN, which fetches one day's time-clock detail rows, hides every failure by returning an empty, column-less table. Callers can't tell a failed request from a day with no check-ins. A failure should reach the caller as an error and not look like an empty day.

Right now the whole fetch-and-parse body sits inside a catch-all, and that catch returns `result`, an empty table with no columns. A failed HTTP call, a bad JSON body, or a response with no `data_prironor` key (where `dataPrironor` is null and `ToString()` throws) all end up looking like a day with no records. I want the caller to see the real exception. Removing the try/catch entirely would also do that, but rethrowing with `throw;` inside the existing catch is the smallest change. It keeps the original stack trace, and it leaves a clear place to add logging later. The doc comment and the inline note about the null path need updating so they describe rethrowing instead of swallowing the error.

Callers probably rely on the empty table today. They need checking for whether they catch exceptions or will now crash. Paging loops that stop on an empty result may behave differently too. A test should pin down that a malformed response or a missing `data_prironor` key throws, and that a valid response still converts to a table.